Dynamic compilation builds the directory passed to the compiler as /lib straight from the assembly's CodeBase, which is a file URI rather than a filesystem path. The library directory should be the real local folder of the running assembly, so that referenced libraries are found there.

Right now resourcePath is built by calling Path.GetDirectoryName on the raw CodeBase string from Assembly.GetExecutingAssembly().GetName(). That value is a "file:///..." URI, so GetDirectoryName works on URI text instead of a filesystem path, and the result is then wrapped in System.Uri again. Whatever reaches /lib is probably not the plain directory the compiler expects, most of all when the path holds escaped characters such as spaces.

The fix is to parse CodeBase as a Uri first and take its LocalPath, which gives an unescaped local file path. Then GetDirectoryName yields a normal directory. I keep the outer System.Uri wrapper so the type of resourcePath stays the same for the code that uses it after the SystemMagazynowy.WbudowanyMagazyn check. Those callers still need a look to confirm they read the local path. A test should run from a folder whose name contains a space and check that /lib points at that folder.